Two problems show up in generated levels. Shadow tiles written during generation don't appear correctly, because the shadow layer is never rebuilt after the grid is filled, unlike the ground and decoration layers. Enemy spawning also spills out of its band, placing enemies on tiles that belong to the next band. Both the shadows and the per-band enemy placement need to come out right.

Once the whole grid has been written, the generator rebuilds only tileMap and decorationMap with Refresh(true, true, false, false). The comment says tiles are refreshed once at the end instead of per SetTile call, so shadowMap, which is probably written with the same batched approach, never gets its rebuild and shows stale output. The fix that matches the existing pattern is one more Refresh on shadowMap with the same arguments, not refreshing per tile. I still need to check that shadowMap is actually written through that batched path and not elsewhere.

In the enemy loop, each index is startIndex + i, but the guard compares it to walkableTiles.Count. That only stops at the end of the whole list, so a band with fewer tiles than its enemy count places its extra enemies in the following band. The comment says a small band should simply spawn fewer, so the bound should be endIndex, the band's own end. This assumes endIndex is exclusive and never goes past walkableTiles.Count. A test should give a band fewer tiles than its enemy count and check that every spawned enemy stays inside that band's tiles.